When an episode cover command has no separator, and so carries no title part, the cover setup fails. The code reads a second element that isn't there, which breaks the cover instead of showing it. This happens in the regular cover types, the date cover and the partner-select cover alike. The cover should still appear in that case, and the name/title texts should keep whatever they currently hold rather than throwing.

In EpisodeCover, every cover type splits the command into strs and then guards the text assignment with strs.Length > 0. Split always returns at least one element, so that guard never fails. The block then reads strs[1] unconditionally, into typeABC_EpisodeTitle for the A/B/C-style covers and the date cover, and into typeD_EpisodeSubTitle for Partner_Select_Cover. When the command has no separator, strs has exactly one element and strs[1] throws an index-out-of-range, aborting the rest of the cover setup. The existing comment already says this, and a nearby comment on the partner-select case says that without a title the texts are left as they were. So the intended behaviour is stated in the file, and the check simply doesn't match it.

The fix is to make every one of these guards strs.Length > 1, so both texts are written only when both parts exist. I could instead assign strs[0] alone when there's a single part, but that would overwrite the name text with nothing matching the documented "leave both as they were" behaviour. So I'll keep the pair atomic. I'll also update the stale comment. Other callers that build these command strings probably need a look in case they rely on the old failure. A test should feed each cover type a command without a separator and check that no exception is thrown and that both texts keep their prior values. A second test should send a normal two-part command and check that both texts are still assigned.